The login tests no longer match the test server's login database: its demo account for tenant 1 is now user "centro" with password "centro", so the tests that still sign in as "demo" fail. The test that has the administrator create a new user also opens the user detail form directly, skipping the security list where "Nuevo" is used and where the account's contracted user limit applies. Each run leaves one more active user behind, so the account eventually runs out of room. The tests should use the current credentials, follow the real path, and not use up the user quota.

Right now the administrator test and the user-creation test in LoginTests sign in with Entrar("demo", "demo"). The administrator test also asserts that STR_USER is "demo", and the wrong-password test tries "demo"/"otra" and then an empty user with "demo". The header comment describes the server's demo account as demo/demo on tenant 1. Since that account is now centro/centro, the fix for these cases is to swap in the new credentials everywhere, including the STR_USER assertion and the comment, and leave the LID_LOGIN and BLN_SEG checks alone. The expected messages, "EL USUARIO O LA CONTRASEÑA NO SON CORRECTOS" and the empty-user message, still apply because they depend on the input, not on which account it is.

The user-creation test is more involved. It currently calls Forms.FRM_SEGURIDAD_DETALLE.Ficha(2, 0) directly, which opens the detail form without going through the security list. A user never gets there that way. They open FRM_SEGURIDAD and press Nuevo, and that path is probably where the check against the number of contracted users happens. To cover what a user actually does, I'll run FRM_SEGURIDAD with ShowDialog. When it appears, the handler clicks CMD_NUEVO, and once the detail form has been filled in and saved, it clicks CMD_SALIR. The existing OnShown handler for FRM_SEGURIDAD_DETALLE keeps filling in the user, password and read-only checkbox and then presses CMD_GUARDAR. Because the detail is modal and opened from Nuevo, the list handler's CMD_SALIR only runs after the detail closes. That ordering depends on how Ui.OnShown dispatches, so I need to confirm it.

Taking this path brings in a new problem. Each run adds a user with a random name. If the account has a fixed number of contracted users, repeated runs will fill it, and Nuevo will eventually refuse. Then this test fails, and so does anything else that needs to add a user. So after the new user signs in, I'll mark it deleted with an UPDATE on TBL_SEGURIDAD that sets ELIMINADO = 1 for that USUARIO, run against STR_BD_LOGIN on STR_SERVIDOR_LOGIN. This assumes the quota counts only rows that are not deleted, which I should check. I do the cleanup right after Entrar and before the assertions, so it still happens when an assertion fails. The session variables are already set by then, so marking the row deleted doesn't change what gets asserted.

The user name is a "u" plus ten hex characters, so building the SQL string by concatenation is fine here. Nothing in the name needs escaping.

The tests should establish four things. The centro administrator gets tenant 1 with ADMIN and ENVIARPROMO on and SOLOLECTURA off. A user created through Seguridad > Nuevo can sign in with its own restricted permissions. Wrong or empty credentials leave LID_LOGIN at 0 and show the expected message. And repeated runs don't use up the account's user slots.